The response-handling part of OperationManager is hard to navigate. Several region labels don't match the handlers inside them. The "Create Folder" and "Create Task" regions hold the modify responses, and one region is titled "Stop Stask". The GetTriggersForTaskService handler sits under a vague "Future Implementation" label, and its parameter is capitalized, unlike the other handlers. The file also carries two using aliases that serve little purpose. Please tidy this file so region names describe what they contain and naming is consistent with the rest of the manager, without changing any behaviour.

Right now this partial of OperationManager implements IAMTSClient through an alias, Comunication, pointing at BelveNex.Communications.Client.AMTS. It also declares Relativity as an alias for System.Windows.Forms, while System.Windows.Forms is already imported plainly. The Relativity alias is redundant at best. The misspelled Comunication alias only adds noise. Another partial of the same class already writes plain IAMTSClient with a direct using. So I'll import BelveNex.Communications.Client.AMTS directly and drop both aliases. One thing I still need to check is whether anything in this file uses the Relativity prefix. If something does, I'll rewrite it to the unqualified name. I'll also check that the new import doesn't introduce ambiguous type names against System.Windows.Forms or the message namespaces. The R alias for resources stays as is.

The region labels are the main readability problem. The block around ModifyTaskResponseAsync is labelled "Create Task", and the folder block before it is "Create Folder". I'll rename both to "Modify …", assuming the folder handlers are the modify counterparts, which I'll confirm. "Stop Stask" wraps StopRunningTasksResponseAsync, so it becomes "Stop Running Tasks". "Future Implementation" becomes "Get Triggers For Task Service", named after the handler it holds. Every #endregion comment has to change with its opening label, or the pairs will read inconsistently.

The GetTriggersForTaskServiceResponseAsync parameter Response becomes response to match the other handlers. Its body is empty, so there are no references to update. The method stays intentionally empty; the doc comment already says the reply is accepted and ignored. This is a cosmetic-only change, so the check is simply that the project builds and the interface implementation still resolves. Other files in this manager are getting similar alias and region cleanup alongside this one.